After FitToScreen, the map's left edge is pushed half a bounds-width away from the screen's left edge, so part of the layer falls outside the view. Fitting should show the whole of the map's bounds inside the given screen size, whatever its shape.

FitToScreen sets Location to Bounds.Left minus half of Bounds.Width, with Bounds.Top for Y, and then sets Zoom from GetFitScale(w, h). GetFitScale sizes the zoom so the bounds fit, but the origin is shifted by half a width. That throws away part of the fit, and the far side of the layer probably ends up off screen. The existing test pins that shifted Location, (-5, -20), so it locks in the bug. I could centre the bounds instead, but the simplest consistent meaning is that the bounds' top-left corner lands at the screen origin. So Location becomes Bounds.Left and Bounds.Top, and the doc comment needs to say that. The warning about zero or negative width or height giving an infinite or NaN zoom still applies.

For the test, I use a tall, narrow 50×400 screen, where the width is probably the limiting side and a horizontal offset can't hide in spare room. I keep the Zoom of 5 assertion. I drop the exact Location check and instead map the screen corners (0,0) and (50,400) back through ScreenToMapLocation, then assert that the rectangle they span contains map.Bounds. That checks what users actually need, not a particular coordinate.